The installer form has two problems. When the exit path is taken at startup, the form calls Close() and then keeps going: it saves resources to disk and runs the rest of the setup on a form that is closing. Separately, the debug helper that opens every error window forces IsdotNet45Setup to false afterwards instead of restoring its previous value, which can change real install behaviour.

In the startup branch that logs the exit reason through GAnalyticsAuditingEvent, the code sets m_InstallerCanExitsFreely and calls Close(). Nothing stops the method there, so execution falls through to saveResourcesToDisk and whatever initialisation follows. A Close() request does not end the current method, so the rest of the setup runs on a form that is going away. The fix is to return right after Close(). I prefer this to wrapping the remainder in an else block because it keeps the indentation flat and makes the intent obvious. The sibling installer form has the same shape and gets the same early return.

In openAllErrorWindowsForDebuging, the static IxneviaInstaller.IsdotNet45Setup is forced to true for the first prerequisite dialog and then unconditionally set to false. If the flag was already true, the debug path silently flips real state. I'll capture the current value before setting it and restore that value afterwards, and update the comment to say the flag is put back. A test should check that the flag keeps its prior value, whether true or false, after the helper runs. A second test should check that no resource-saving work happens once the exit path has closed the form.